The weapon and avatar data that the host sets up is filled in lazily today. Each scene that needs weapons (NCMBScene, the weapon equipment UI, GameStage) tries to populate WeaponListManager and WeaponDataManager itself, and only if they look empty. The Player setup does the same for AvatarManager's models. This works only by chance of scene order and hides setup in guard checks. The weapon list, weapon clips, hit effect and avatar part models should be set up exactly once, when the init scene creates the managers, so every later scene can rely on them.

Right now there is a shared Weapons() helper. It fills WeaponDataManager's audioSource, soundList and hitEffectList only when soundList is null or empty. It then returns early if WeaponListManager.weaponList already has entries. Otherwise it builds the list from Google2u.ShopItem rows, indexed by _itemID. Scene_NCMBScene, Scene_WeaponEquipmentUI and Stage_Weapons each call it. The init code seeds weaponList with an empty array just so that guard has something to measure. Player_Avatar does the same dance for AvatarManager.avaterItems with a null check. The guards exist only because nobody owns the setup.

I'll turn Weapons() into InitScene_Weapons, which runs once in the init scene. It finds the managers with Object.FindObjectOfType rather than .Instance, since the singletons may not be registered yet at that point. It fills them unconditionally. The avatar models move into an InitScene_Avatar in the same way. I could instead keep the guarded helper and just call it from init too. That would leave redundant calls and the fake empty weapon array, so I'd rather drop the guards and the three per-scene calls, and stop seeding weaponList. Stage_Weapons keeps only the ragdoll DamageTransmission wiring, and Player_Avatar keeps only the skins.

Whatever invokes the InitScene_ setups still needs a look, to confirm these two run once, after the managers are added and before any scene that reads them. A test should check a few things after init alone, without visiting NCMBScene first. weaponList should have length max _itemID + 1, with each row's prefab at its ID. soundList should be Hit, Recoil, Guard. avaterItems should be non-null. A direct load of GameStage should then still find populated weapons.